On the buildings screen, editing an existing building's address and then saving does not reliably update that building's row. It may not persist the change, or it may insert a duplicate instead. Saving an edit must update the existing record in place without adding rows, so the data stays consistent.

The test already adds a building named "Villa" under company 3 and checks that Button2 becomes enabled. What it does not cover is editing that record afterwards. The edit path on the screen is ToolStripButton12 to enter edit mode, a change to Property_addressTextBox, then ToolStripButton14 to save. I suspect the save handler treats the edit as a new insert, or fails to push the bound value to the database, probably because of the mode flag or which command it runs. I'll check that handler and fix it so that in edit mode it issues an update keyed to the current record.

The test should pin down two things. The address for "Villa" must read "1 Hill Road" after saving. The total row count in tblbuildings must still be 3, which rules out a silent duplicate insert. After that, the existing treeviewupdate check should still find the "Villa" node under "Gamma", showing the edit didn't break the tree.